When a scene or prefab holding this component is reloaded, the mounting-element rotation is applied a second time on top of the rotation already stored in the elements, so they drift further on every reload. The rotation set in MountingElementsRotation should stay stable across reloads.

Right now the component applies only the change since the last call: diff is MountingElementsRotation minus _lastRotAngle. That would be fine, except _lastRotAngle is a plain private field, so Unity does not serialize it. The elements' rotated transforms are saved, but the bookkeeping is not. After a reload _lastRotAngle starts at 0, the diff equals the full MountingElementsRotation, and the whole rotation is applied again on top of what was already saved. The existing comment even says this.

I could reset the elements to a base orientation before each apply. That would mean storing base rotations per element, which is more state and more change. Simpler is to persist the angle alongside the rotation it describes. I'll mark the field [SerializeField] so it saves with the rotated elements, and add [HideInInspector] so nobody edits it and desyncs it. I'll also fix the comment. A test should pin down that after setting a rotation, saving and reloading, the diff is zero and the elements keep their orientation.